PhotoStoryWizard carries explicit numeric casts that add nothing: one where the room's end marker is set from the accumulated offset, and several where picture scales are fitted to the photo's aspect ratio. They clutter code that is already dense and hide where a conversion really happens. Please drop these redundant casts without changing how the room loops or how pictures are scaled.

When the wizard finishes placing items, it sets the enrichment's EndMarkerPosition from currentOffset with an explicit cast to double. In the two places where a picture is fitted to its aspect ratio, it clamps PicScale.z or PicScale.x with Math.Min and casts the result to float. Each cast is only redundant if the operands already have those types. I take PicScale's components and AspectRatio to be float, since AspectRatio is compared with 1.0f and the very next statements assign PicScale.z * AspectRatio and PicScale.x / AspectRatio with no cast. If so, Math.Min resolves to its float overload and already returns float. For the end marker, the conversion to double is implicit as long as currentOffset is an integer type or a float, so the cast can go. I still want to check its declared type, because a decimal would not convert implicitly.

The simplest fix is to delete the casts and leave the logic alone. I won't restructure the duplicated aspect-ratio blocks in this pass, because that would mix a behaviour-neutral cleanup with a refactor. Nothing else needs to change. To confirm nothing shifted, I'd build a story from a landscape and a portrait photo and check three things: the fitted scales are unchanged, the scales keep the aspect ratio, and the end marker still equals the total placed length with the room set to loop.